Overwriting a range group can delete the wrong group. When two range groups share a name but target different parameters, confirming the overwrite may remove the one for the other parameter. Overwrite should replace only the group with the same name and target parameter.

When a range group is about to be added, the code first checks for an existing group matched on both TargetParam and Name, held in sameRangeGroups. If one exists, it asks whether to overwrite. On Yes, it builds a new list from RangeGroups filtered by Name alone and deletes drg[0]. So the prompt is raised by a group for the same parameter, but the deletion takes whichever same-named group comes first. That may belong to another parameter. The wrong group is lost, and the real duplicate sits next to the new one.

I could add the TargetParam test to that second query, but that repeats the matching rule in two places. Reusing sameRangeGroups keeps the prompt and the deletion tied to one definition. I materialise it with ToList before calling Delete, in case the sequence is lazy over RangeGroups. Only drg[0] is still deleted, so any further groups matching both name and parameter would probably remain. A test should create two groups with the same name on different parameters, overwrite one, and assert that the other survives.